When an assembly reference has no Directory set, loading fails because combining a null directory with the assembly path throws. In that case the assembly path should be passed to LoadFrom as written, the same way a path with no matching file beside the manifest already is.

Right now the loader always checks for the assembly relative to the manifest folder. It calls Path.Combine(this.Directory, this.assembly) and then File.Exists on the result. If that file exists, the combined path wins. Otherwise pathToAssembly stays as this.assembly and goes to Assembly.LoadFrom. The existing comment already says this branch needs Directory to be set, because Path.Combine rejects null. So any entry whose Directory is null throws before LoadFrom is even tried, even though the fallback to the raw path would probably work.

I'll guard the relative-path check with a null test on Directory. A null Directory then simply skips that check and takes the existing as-written path. I'm choosing this over setting Directory to an empty string or the current directory. A guard keeps the "as written" meaning intact and avoids inventing a base folder. An empty Directory is not null, so it still reaches Path.Combine, which accepts an empty string. I'll update the comment to match. A test should load an assembly with Directory null and a valid absolute path and expect no exception. A second test should confirm that a file beside the manifest still takes precedence when Directory is set.